When an admission type has no period delegate, a request that has to wait behind another holder should simply block until the slot is released and then be admitted, keeping an effectively unlimited admission period. Today that waiting path probably breaks instead of waiting, so callers without a period delegate cannot queue.

With no period delegate, the admission period comes out as TimeSpan.MaxValue. The code already handles the expiration time by mapping it to DateTime.MaxValue. The raw period is kept as it is, though, and probably gets handed later to a wait or timer API that takes an int of milliseconds. TimeSpan.MaxValue is far beyond int.MaxValue milliseconds, so that call most likely throws or fails exactly when a second request has to wait.

I clamp the period to int.MaxValue milliseconds right after computing expirationTime. I want the expiration to stay DateTime.MaxValue, so admission is still unlimited, and only the value used for waiting is bounded. I prefer this to special-casing MaxValue at each consumer, which spreads the check around. Ordering matters: the clamp has to come after the expiration calculation, or the expiration would shrink to about 24 days.

The test holds one ClientTransportingJob admission and starts a second request. It checks that the second request is still blocked after three seconds and is admitted once the first is stopped. It also checks that GetAdmissionPeriod still reports more than 1000 days, which guards the ordering.